The engine's CSV handling for the settings file (web server and SSL ports) and for list attachment extensions refers to the project's `Convert` helper by its bare name. That name no longer reliably resolves to `Belririo.Convert`, so these calls break or could bind to the wrong class. They should always use the project's own CSV helpers, and behaviour should stay exactly the same.

The settings loader reads `webserverports` and `webserversslports` through `Convert.IntsFromCSV`. The settings writer emits `WebServerPorts=` and `WebServerSSLPorts=` through `Convert.ToCSV`. The list code does the same for `FORBIDENAT` and `SAFEATTACH`, and for the `SafeExtensions` and `ForbiddenExtensions` setters. All of this code sits in `Belririo.AML.Engine`. The bare name `Convert` is looked up through the enclosing namespaces and the using directives, so it only works while nothing closer than `Belririo` supplies a `Convert`. If another `Convert` comes into scope, probably `System.Convert` through a using or a type in a nearer namespace, these calls stop compiling or become ambiguous.

I could add a using alias in each file. Writing `Belririo.Convert` at each call site is more explicit and doesn't depend on per-file using blocks, so I'll qualify every call. Every unqualified `Convert` in the engine that means the CSV helper needs the same treatment, and I still need to search the rest of the project for others. Nothing about parsing or formatting changes. A test should round-trip a port list through the settings writer and loader, and a string array through `SafeExtensions`, `ForbiddenExtensions` and `Init`. An empty array is worth including, because the setters turn a null value into an empty array.